Each time the player arrives in Seville while the DepartFromPalos goal is current and the Ancient Arctic Shipbuilding Book is held, the book's story plays again and Seville's shipyard gains another Carrack. The book should grant the ship once, no matter how often the player returns.

In HandlePortEntry, the DepartFromPalos case only checks HasItem("AncientArcticShipbuildingBook"). Then it starts the add_ship_by_iceland_book story and calls PortShipyardManager.Instance.AddShipForPort for Seville. Holding the book is a lasting state, so the condition stays true on every later arrival. The existing comment even says the ship is added every time. As a result the reward repeats and Seville's stock of Carracks keeps growing.

I'm gating it on the story having been played. GameManager already keeps playedStories and MarkStoryPlayed, so the flag needs no new state. It probably persists with the rest of the played-story record, but I should check that. I mark the story as played before calling StartStory so a second arrival during the story can't slip through. I also update the comment. A test should start chapter 2, set DepartFromPalos, give the book, enter Seville twice with a Next() in between, and then assert that exactly one Carrack is listed for Seville.